In the Journal voucher and the Expenses form, the detail lines cannot be filled from the keyboard. The Account No cells (and the Journal's Amount cells) are read-only, so a user cannot type an account number, press Return to open the account list and pick from it, then type the amount and press Return for the next line. Under Mono, the account list also keeps reopening after a pick. Typed entry should work on both forms, and the voucher balance check and the saving of lines should behave as they do today.

Today, when the Account No cell of a line changes, the grid's change handler in both Journal and Expenses opens ChartOfAccList right away as a modal dialog. It seeds it with the cell's text in pStrCode, then calls EndEdit on the grid and fills the row through SelectAndInsertValuesFromChartAcc. If the list returns no code, a row whose AccId is 0 gets its text blanked with UpdateGrid turned off. Otherwise the row is refilled from its existing AccId. On top of that, the grid setup marks Account No read-only in both forms, and Amount read-only in Journal, so this path can only run when a value is set in code. My existing tests do exactly that: they set CurrentCell.Value and let WhenShown press OK in the list.

The Mono loop comes from where the dialog runs. It runs inside the cell commit. When it closes, EndEdit commits the same cell again, the change handler fires again, and the list opens again with no end. I could guard this with a re-entry flag next to UpdateGrid. That would mean reasoning about every place that flag gets reset, and it leaves a modal dialog running inside a commit the grid has not finished. I would rather move the body into a private PickTypedAccount on each form and queue it with BeginInvoke from the handler. The commit then finishes first, and the later EndEdit has nothing pending to recommit. The logic moves over unchanged: the pStrCode read, the dialog, EndEdit, and the blank-or-refill branch.

Deferring has a cost. The handler no longer knows the outcome when it returns, and the queued call reads CurrentRow when it runs, not when the cell changed. If a Return both commits the cell and moves the selection, the row being filled could differ from the one typed into. That probably needs a look, and the typed test should catch it, because it checks which account lands on which line. Callers that set the cell in code now have to pump messages before the list appears. So in the test helper that sets the account cell, I add Application.DoEvents after the assignment, letting the queued pick open the list while WhenShown is waiting for it.

The read-only flags on Account No in both forms, and on Amount in Journal, have to go. Otherwise there is nothing to type into. Other code may rely on those columns being read-only, for example code that skips them when moving between cells, and that is still worth checking.

For tests, I want real keystrokes through OutsideRun.TypeInto, not values set in code. For the voucher, the sequence is: 1101 and Return, then Return in the list to pick it; 250 and Return, then another Return for the next line; 4101 the same way; then 200. Saving through btnNew must then be refused with a message containing "Voucher with difference balance cannot be saved ". After retyping 250, the save goes through. JnvDetails for reference JV-KEYS should then hold 1101 as TypeNo 1 and 4101 as TypeNo 2, both at 250.00.

The expense test becomes two typed lines, 6101 at 450 and 6201 at 120. The total should read 570.00, and the save should return the button to &New. ExpDetails and the TypeNo 1 lines of the matching journal should both hold exactly those two accounts and amounts, ordered by AccId. This pins both that typing reaches the rows and that the deferred pick fills the right line.